The generated controller files in the CompanyProfiles controllers namespace carry many using directives that nothing in them references. That clutters the files, hides their real dependencies, and draws unused-namespace warnings. The import lists should hold only the namespaces each file actually uses.

The controller file imports Fenlalio.CommonLibrary.Contracts, CommonTypes, MvcLib.Validation, MvcLib.DataBinding, MvcLib.GridView and MvcBase.CRUD. As far as I can tell nothing in the file resolves a type or extension method from them. The sibling generated controllers in the same namespace have the same problem on a larger scale, with long lists of Fenlalio and AlneDex namespaces they never touch. I'm trimming each file to what it uses and leaving everything else as it is. Globally suppressing the warning would hide the dependency noise rather than fix it. For each removal I still need to check that no extension method or attribute depends on it. The risky ones are namespaces that only contribute extension methods, because removing one can silently rebind a call site to another extension method instead of breaking it.

Because these files are generated, the templates probably need the same cleanup, or the next generation run will put the imports back. That still needs a look. There is no behavior to test here. What has to hold is that the project compiles without new errors and that the unused-using warnings for these files go away. Hand-written partial class halves are separate files with their own using lists, so I should confirm they don't rely on anything being removed here.